Translation files only reach the Boost Manager window. With a German file loaded, the entity inspector still shows its sorting boost line in English. The confirmation that appears after picking an entity into a group does the same. Players who run the game in another language get a mix of languages. Both texts should go through the translation file like the window strings do. Their number or group-name placeholder must stay in the right place in the translated text, and the test should cover all three places.

The current translation test writes a `de.txt`, reloads with the language set to "de" and then checks only the manager window: the title, the group count, the Settings tab and its two-line save hint. Nothing checks the inspector's "Sorting boost: +{0}%" line or the "Added to {0}" feedback from group pick mode. Those strings probably format their English text directly and skip the translation lookup, so a translation line for them does nothing. The fix is to send both strings through the same lookup the window uses, keyed on the English format string, and format the translated result. That way the "{0}" value lands where the translator put it. Hard-coding per-language variants would not do this, and neither would translating only the fixed parts around the value.

Two details matter. The pick feedback is drawn as an IMGUI label with leading spaces before the text. The test should therefore check that the last drawn label ends with the translated text, not that it equals it. The feedback also stays up for 2.5 s of level time, and a reload starts that timer again. The test should run the host past it, about 3 s, so the label does not leak into later tests. The language is switched back to "en" right after the reload, so translations are evidently read at load time, and the check has to happen after that reload.

I will extend the test to cover all three places. Clicking `Host.World[3]` should show "Sortierbonus: +0%". The existing window assertions stay as they are. Then the test goes to the Groups tab, creates a new group, enters "Click to select" and clicks `Host.World[0]`. The last label should end with "{selected group name} ergänzt". That proves the placeholder is filled in after translation.